The native allocation helper and the DVD controller code are hard to read. They use a meaningless parameter name, `num1`, on `@new`, redundant `void*` round-trip casts, and `IntPtr` comparisons where plain null checks would do. The code should read clearly while behaving exactly as it does now.

Right now `@new` declares its single argument as `num1`, which says nothing about the argument. Every caller passes a byte count, such as the 536 the managed wrapper requests, so `size` is the honest name. `DvdControllerConstruct` zeroes the first int through `*(int*)(void*)m`. The intermediate `void*` cast adds nothing, because a pointer-to-struct converts straight to `int*`. Dropping it leaves the stores identical and makes the first line match the indexed `((int*)m)[1]` form that follows.

This is a readability cleanup only, so I am keeping the calling convention, attributes and field layout as they are. A rename of the parameter on an extern-style partial declaration does not affect binding, though I should still check that any other declaration part uses the same name. The managed wrapper gets the matching tidy-up: clearer local names, null comparisons in place of `IntPtr` casts, and the same single cast on the allocation result. No test should see a behavioural difference. Construction should still yield zeroed header fields, and a null controller should still skip the native calls.